The store's miscellaneous page still gets its item list, lock state and unlock prices from the old Brimenex-based helper, while the rest of the store is moving to the Luminus backend. The misc page should read all of this from the same backend as the other store pages, so that lock state and prices agree across the store.

On first open, StoreMiscScene gets its items from ZENLALIABrimenexHelper.Instance.GetStoreMiscelaneous(_showLockeds: true) and copies them into allItems. When an item snaps into place, it calls IsMiniGameUnlocked on the same helper, and for a locked item it writes GetUnlockCost into the price label. The gamemodes page, the minigames page and the token label in StoreScene are all being moved to ZENLALIALumHelper. If I leave this page on the Brimenex helper, one store would read from two backends, and a purchase made through one could show the wrong lock state or price on the other.

The simplest fix is to point the three calls at ZENLALIALumHelper.Instance, the same way the sibling pages do. Its list method takes an _order flag instead of _showLockeds, so I pass _order: true to match them. I still need to check that the new helper's misc list includes locked items, because the page exists to sell them. A test should check that the page lists what GetStoreMiscelaneous returns, in the same order. It should also check that a locked item's price label shows the Luminus unlock cost.